Two problems. Pressing pause after the player dies, or after the level ends, pauses a game that is already over and breaks the result window that stays on screen. Pause should do nothing in those states. Also, the fade's texture and GUI skin are loaded through an editor-only API, so they cannot load in a built player and need to load there too.

The pause handler in GuyHit finds the InfoWindow tagged guiPause and returns early only when that window is already enabled. That guard fails after death (imDie) or at the level's end (mHideGUI). In those states the result window persists, so a pause request still runs PauseGameObjects and shows the pause UI on top of a finished game. I'll extend the same early return to check imDie and mHideGUI, keeping the check in one place. I'll also update the comment. A test should confirm that pause is a no-op after death and after level completion, and still works during normal play.

The fade setup loads its color texture and skin with Resources.LoadAssetAtPath. That is an editor-only call, so outside the editor both come back null. I'll switch to Resources.Load. For that, InfoWindow's resourceGuiSkin and resourceTextureColor become Resources-relative paths with no extension: GUI/GarvalixSkin and GUI/b_dot. This probably means the assets must sit under a Resources folder, which still needs a look. Other callers of these constants also need checking.